Several local names in the clock code are misleading. In the sol node loader, the serializer and stream are labelled as if they were a backward-compatibility path, but they are the only path. This makes readers hunt for a second loader that does not exist. The names should describe what the code actually does, and behaviour must stay exactly the same.

The static constructor of WfcdWorldStateData builds a DataContractJsonSerializer for Dictionary<string, SolNode>, using simple dictionary format. It reads the embedded Properties.Resources.solNodes bytes through a MemoryStream and assigns the result to SolNodes. The locals are called backcompatSerializer and plainStream. Those names suggest there is also a non-backcompat reader and some non-plain (perhaps compressed) stream. There is only one deserialization here, so I'm naming them serializer and stream.

This is part of a wider naming cleanup that makes no change to behaviour. Elsewhere, a KuvaFlood timespan is still called Arbitration, a regex match is called match2, the overlay keeps _xTopmost and _parentBounds fields, and a dock variable is called dock when it should be dockX. All of these get renamed in the same pass. The settings, the types and the using scope stay identical, so the resource still loads the same way.

No new test is strictly needed. At most, a check that SolNodes loads non-empty from the resource would confirm that nothing changed.